When an IBAN, or a similar BiPRO data type such as BIC, Kontonummer, Bankleitzahl or Adressnummer, fails its length check, the resulting message is classified as a Schnittstelle (interface) message. That classification is wrong: invalid input is a validation error. It should be reported as Fehler, so callers and logs handle it as a real error.

Today the IBAN validation compares the value's length against m_MaxLength first and then against m_MinLength. In either failure it asks BT_MeldungsFactory for a message of kind BT_ST_Meldungsart.Schnittstelle, using the TextZuLang or TextZuKurz resource text. It wraps that message in a BT_Exception, assigns it to _e and returns false. The comment in the file says a 21-character value fails with TextZuKurz. The check itself is correct. Only the message kind is wrong, and it probably causes downstream handling to treat a bad value as an interface problem and not as a user or data error. Anything that filters or displays messages by Meldungsart still needs a look, because the category will change for these cases.

I am keeping the structure as it is and changing only the Meldungsart argument to Fehler in both branches. The resource texts, the comparisons and the return values stay the same. The same pattern is copied across the sibling data types (BIC, KV-Personennummer, Bankverbindungsnummer, Kontonummer, Adressnummer, Bankleitzahl), so I am changing each of them the same way for consistency. A test should check that a 21-character IBAN yields a BT_Exception whose message kind is Fehler with TextZuKurz, and that an over-long value yields Fehler with TextZuLang.